The hook-type object and the two element collections used by beam detailing expose their most-used members under names that say nothing: one returns a hook's bend angle, others return a collection's size, fetch an element by index, or empty it. Every caller, from the hook lookup to the host-parameter loops and the conversion code, is hard to read and easy to misuse. We want these members to have descriptive names across every project that calls them, with no change in behaviour, so the detailing and conversion code can be maintained safely.

Right now the hook lookup compares `i_st.nt()`, converted from radians to degrees, against the absolute requested angle within a tolerance. That is how -90 and 90 find the same hook. Nothing at that call site says that `nt()` is the bend angle. The same holds for `BarCollection`. Its size comes from `ERPAzigK8m()`, an element comes from `ispStMuOT(i)`, and `BarCollection` and `ElementSource` are both emptied with `xdQAH0pTv()`. These calls sit in the rebar deletion pass, the per-host save loop, the clear and remove parameter helpers, the arbitrary-mode check and the parameter-state scan. A reader has to work out from context what each one does.

The cause is only naming. The logic at each call site is sound. What is missing is members whose names state their job. So I plan to rename the members themselves. The angle accessor on the hook type becomes `GetAngle`. On the collection types, `GetCount`, `GetElement` and `Clear` replace the unclear names. I considered adding well-named wrappers next to the old members. That would leave two names for one operation, and the unclear ones would keep turning up in new code. A straight rename gives the compiler the job of finding every caller, so nothing is left half-migrated.

The rename reaches past this file. The hook angle is read in several other places. The straight, 45-degree and 90-degree hook length helpers in BeamDetailing compare `hookType.nt()` and each stored `HookItem`'s angle against fractions of π. The App.Host result builder converts start and end hook angles to degrees. In RcadConversion, `FdtRtohsGetValue()` is read on `keyBeg` and `keyEnd` and rounded to whole degrees, and that call probably reads the same angle value on a related type, so it should move to `GetAngle` as well. I still need to check that those keys really expose the same radian value before I fold them under one name. There are probably other callers of the collection members elsewhere, and the build will point me to them.

Behaviour must stay exactly as it is. The deletion loop still runs `i` from zero while it is below the count. It still rewinds the shared `RebarEnumerator` before each host, and that reset matters, because the enumerator is shared across hosts. The arbitrary-mode test still needs at least one transverse rebar, a count of exactly one host and a UI. Both `BarCollection` and `ElementSource` are still cleared before the selection is sorted. None of these conditions should move during the rename.

I am not touching the tolerance comparisons or the degree conversions. The hook lookup keeps `Math.Abs` on the requested angle, so a negative request still matches a positive stored hook. The conversion code still rounds to an `int`, so 90, 135 and 180 stay reachable. A missing hook key still leaves its angle at zero.

Tests should pin down the following. A hook lookup with 90 and with -90 returns the same hook, and an angle outside the tolerance returns null. The 45-degree and 90-degree length helpers pick the matching stored hook when `hookType` is null. The arbitrary-mode check is true only when there is exactly one host. Clearing the host parameters visits every element from index zero up to, but not including, the count. The converted start and end angles round to the expected whole degrees.